The table-creating component breaks when its data tree is ragged. It throws if a branch is shorter than another branch or if there are more headings than columns, and this happens in both the normal and the flipped layout. It should lay out what it has instead. Missing cells should stay empty and extra headings should be dropped. Clipboard copy should stay consistent with the layout.

Right now the sizing logic assumes the branches are uniform. In the normal layout, colLenTots comes from replicaTextbank.First().Count, so a longer later branch indexes past rowHeights. In the flipped layout, the X_Nodes loop runs to replicaTextbank[0].Count and indexes u[i] on every branch, so a shorter branch throws. The cell loop also reads replicaTextbank[i][u] for every heading, so it fails when there are more headings than branches. The heading placement calls xconsta.MoveNext() without checking the result, so headings past the last column read a stale or invalid Current.

I'll take the longest branch as the row or column count. Absent cells count as zero width when a column is sized. In the flipped cell loop I'll break out when the branch or the cell doesn't exist. Heading placement should return when the enumerator is exhausted. I prefer this to padding the tree with empty strings, because padding would create text objects for nothing.

The test feeds the ragged branches a,bbb,c and d,e along with three headings. It should check that only H1 and H2 appear, check the value anchors, check the clipboard text with its trailing empty cell, and check the flipped anchors, where the row of H3 gets no values.